When a curve climbs and then falls steeply over only its last few dots, the end slope is measured from the first lower dot instead of from the top. The drop looks smaller than it is. Such a fall should be reported as an end slope (PXF) with no drill-mark downgrade, and a test should protect this.

The END_SLOPE0 step in the curve analysis starts at the last point. If that point is not above the one before it, the step walks back while the values fall. The old comment says the walk stops one index past the last falling step, so the code then does nPos++. In fact the walk seems to stop at the top the fall starts from, so nPos++ puts the slope start one dot too late and drops the first, often largest, step of a steep fall. I will set nPos to Math.Max(nPos, 0) so the slope starts at the top, or at index 0 when the whole curve falls. I will also guard nPos > 0 so a curve of one point or none has no end slope.

The forward walk over equal values now only matters for curves that never rise, so its comment needs rewording. In the DefectsWithoutDrillMarks_AreReportedWithoutDowngrade cases I will add a curve that rises to 200 and then falls 150, 100, 50. It should give "PXF", showing that the slope is measured from the top and is still too short to count as a drill mark. The existing gentle-fall and cavity cases should keep passing.